The SWIG wrapper classes, including OdDgTableElementCellLeftMarginProperty, build their HandleRef values with a redundant explicit cast, as in `(object) this` and `(object) null`. The cast adds noise and is inconsistent with normal C# style. The handle construction should read cleanly, with no change to the values or to how disposal and null handling behave.

Today the constructor stores `new HandleRef((object) this, cPtr)`. `getCPtr` returns `new HandleRef((object) null, IntPtr.Zero)` when the wrapper is null. `Dispose` resets `swigCPtr` to the same zeroed handle after the native delete. None of these casts does anything. HandleRef's constructor takes an object wrapper and an IntPtr, so `this` converts implicitly. A bare `null` also binds to that one overload with no ambiguity, so no other constructor could be chosen. Removing the casts therefore leaves the compiled calls the same.

The same pattern probably appears in many generated wrapper classes, for example OdDgTableElementCellBottomMarginProperty and OdDgNegativeOperator. I plan to apply the same cleanup across all of them and keep everything else as it is, including the logic around `swigCMemOwn`, `base.Dispose(disposing)` and the null checks. No new test is needed. The build should still compile, and the existing behaviour should hold: `getCPtr(null)` yields `IntPtr.Zero`, and a disposed wrapper's handle is zero.